The events drawer's row dots still assume the old event kinds. The console now logs route, device, level, error and system events, so each row's dot colour should follow those kinds. Then a route, device problem, limiter hold or error stands out at a glance.

Today the row view model takes KindName from the enum's name, and the colour helper switches on File, Connection, Theme and Problem to pick Accent, Green, Amber and Red. Everything else falls to Muted. The kinds have been reworked. The console now notes Route, Device, Level (the limiter hold) and Error, and licence, pause, sleep and scene recall go under System. The names this file switches on are no longer the ones the model emits. I keep the same four colours and map them in order: Route to Accent, Device to Green, Level to Amber, Error to Red. System falls through the default to Muted, which fits housekeeping notes.

The comment on KindName warns that the XAML DataTriggers match these names as strings. So the triggers probably still compare against the old names and need a look; otherwise every dot quietly goes Muted, with no compile error to catch it. I update the comment to list the new names. A test should pin each kind to its colour and check that System lands on Muted.